When every digit of a number mesh object is removed, for example with removeAll(), the digits stay on screen: the mesh keeps the triangles from the last frame that had instances. Once a mesh object is emptied, the next update should clear what it draws. Separately, tearing the number manager down leaves the mesh and material it created behind, so they leak each time the manager is set up again. Destroying the manager should free them too. Both matter on the farm scene, where numbers come and go often and managers are re-created.

Today _updateAnimation walks m_PLayerList and adds a key to the result map only from inside the loop over that key's EffPlayerParam instances. A key with no instances never enters the map. _updateTriangles then rebuilds triangles only for keys in the map, so an emptied mesh object is skipped and its last mesh stays as it was. That is exactly why removed digits keep drawing. The TryGetValue check was only there so a key with several instances got added once.

The fix I want is to add every key of m_PLayerList to the map up front, before looking at its instances. _updateFrame still runs per instance as before. _updateTriangles then rebuilds each mesh object from its instances, probably giving an empty index buffer when there are none. I could instead clear the mesh directly in remove() and removeAll(), but that spreads mesh handling across several entry points. Rebuilding every mesh object each frame costs a little work for idle keys. I accept that because the number manager has few mesh objects. One edge I still need to check is whether removeAll() empties each key's list or drops the key from m_PLayerList. If it drops the key, this approach misses it. The test below would catch that. The doc comments on both methods need to describe the new behaviour.

For teardown, destroy() currently destroys only each GameObject. The Mesh made with new Mesh() in initialize is not a component, so it survives. The renderer's material, probably also created there, survives as well. I'll destroy meshFilter.sharedMesh and the renderer's sharedMaterial before the GameObject, inside the existing null check. MeshFilter and MeshRenderer are always added when the object is built, so the lookups should be safe. The related sprite and mesh managers need the same cleanup, and I'll keep their wording aligned, including the comment at the mesh creation.

A test should set up a manager on the common_number digits, add "D_1", update, and expect 6 triangle indices on the shared mesh. After removeAll() and another update, it should expect no triangles. That pins down the removed-digit case, and it would also show whether removeAll() keeps the keys.